Push-registration lifecycle messages currently print to standard error on every run, even when LOYALTY_LOG is not set. This makes normal output noisy. Only errors should appear by default. Lifecycle push lines should show up only when verbose logging is turned on, like the debug and info lines do.

In `Log.PushNotification`, the `Write("push", ...)` call runs when `verbose` is set or when the level is `Lifecycle` or `Error`. So every lifecycle event from push registration reaches standard error regardless of LOYALTY_LOG. That is what makes quiet runs noisy. The fix is to drop the `Lifecycle` condition and keep only `verbose || level == Error`. That matches how the class already treats debug and info lines. I'm not adding a separate switch for push lifecycle output. The existing verbose flag already expresses "show more", and a second knob would be redundant.

The class summary comment names push-registration lines as always going to standard error, so it has to change to say they now print only under LOYALTY_LOG. Call sites that log push lifecycle events probably need a look to confirm none rely on that output appearing unconditionally. A test should check that, with verbose off, a `Lifecycle` push message writes nothing and an `Error` push message still writes, and that with verbose on, both write.